The view code-behind files carry long lists of stray using directives that point at DevExpress, Syncfusion, FastReport, Guna, ImageSharp and demo namespaces. Nothing in these files uses them, and some are duplicated. They clutter the files, hide the real dependencies and tie the build to assemblies it may not need. The views should keep only the imports they actually use.

This file opens with imports like DevExpress.Utils.About, DevExpress.Xpf.DemoBase, DXSampleExplorer (including a static import of ExplorerWindow), DevExpress.XtraRichEdit.Model, DevExpress.XtraSpreadsheet.Model, DevExpress.Xpo, FastReport.Table, Guna.UI2.WinForms.Suite, SixLabors.ImageSharp and several Syncfusion helper and event namespaces. They look like IDE auto-imports left behind after experiments. I plan to drop them and keep the ones the view probably relies on: DevExpress.Xpf.Grid, DevExpress.Xpf.Core, Syncfusion.Data, Syncfusion.Windows.Tools, EF Core, ObservableCollection, and the Galvalia model and services namespaces. The view-model files get the same cleanup. In one of them, removing Syncfusion.Data.Extensions may change how a foreach over Selectedetats resolves, so that loop declares etatbl explicitly.

The risk is ambiguity. A name like Model, Table or Image could have been resolving through one of the removed namespaces, and extension methods from Syncfusion.Data.Extensions could vanish quietly. The compiler is the check here. A clean build with no new errors, plus a quick run of this view's grid and its data loading, should confirm that behaviour stays the same.